The user-action packet senders (chat, friends, party, pet buffs, tutorials, stamina and similar) each build their outgoing packet from a bare hexadecimal opcode. Nobody can tell from the code which server message a number means, a typo would go unnoticed, and the same number may be repeated elsewhere. Every sender should refer to its opcode by a readable name from one shared protocol definition, matching what the item and join senders are moving to. Each packet must keep exactly the same opcode value and field order, so nothing changes on the wire.

Each Execute method in this file starts by constructing a Swift.Infra.Network.Packet.Writer with a literal such as 0x10030903 for chat to everyone, 0x10030924 for guild chat, or 0x1003090B for accepting a friend request. It then writes the class's fields in a fixed order and posts the writer through Static.Entity.Channel.Post. The literals all share the 0x100309xx prefix, but that grouping is only visible by reading hex. Nothing ties a value to a name, so a reader has to guess that 0x10030908 belongs to the stamina purchase or 0x1003093E to registering a pet buff item.

The cause is that the opcodes were never named. The item and join senders have the same gap, written as decimal literals like 268634148u, and they are being moved to names under Logic.NProtocol.NCode.Game.Item and Logic.NProtocol.NCode.Game.Join. Following that pattern here means a Logic.NProtocol.NCode.Game.User group, with one name per action: QA_ChatAll, QA_ChatGuild, QA_FriendAccept, QA_PurchaseStamina, QA_PetBuffItemRegist, QA_UserMiniView, and the rest. I still need to check whether that User group already exists and holds every value I need, or whether I have to add the missing ones.

I also considered a private const at the top of each class, or a small enum local to this namespace. Both would make this file readable but would scatter the protocol table again, and the receiving side could not share it. One protocol definition used by every sender keeps each value in a single place, so a change on the server side means editing one line. Using the fully qualified name at each call site matches the style the other senders use and avoids adding a using directive.

The main risk is a wrong mapping. The values are not in numeric order through the file, and several pairs are easy to swap: 0x1003093C and 0x1003093D are the pet buff set-skill register and clear, 0x10030937 and 0x10030938 are the pet buff skill register and clear, and 0x10030925 and 0x10030926 are the HP and MP potion rates. Each name must resolve to exactly the number it replaces. I also need to check that the constants have a type the Writer constructor accepts. The item files pass uint literals, so the constructor probably takes uint, and that type needs confirming so nothing is silently converted.

The rest of every Execute stays as it is. The Write calls keep their order, for example recvCharNo before message in the whisper, packageIndex before productIndex in the cheer-up reward, and shopIndex before order in shape customizing. The senders that write no fields, such as dropout, party-leader follow and free stamina, still post an empty writer. The comments about opcode and field order remain true and stay in place. Any other place in the project that uses these same hex values, such as response handlers, probably should switch to the same names, and that needs a look.

A test should assert that every name in the User group equals the literal it replaces, one check per opcode, so a swapped pair fails immediately. It should also assert that the group has no duplicate values. If the Writer exposes its opcode, a second check can run each Execute against a captured channel and compare both the opcode and the written bytes with the current output, showing that no packet changes on the wire.